The combine-screen test's check of the main window's physical display list is unreliable. The window's file watcher can read the saved screen file before it is fully written. The list seen at one moment may then be replaced or wrong. The watcher should always read the file whole, so the test can simply assert that exactly one combined display with two screens exists.

Right now the test works around the problem. Inside the Pump predicate it grabs the first PhysicalDisplayInfo with a ScreenCombineInfo, because, as its comment says, a later screen read of the window replaces the list. The cause is probably the writer. It serialises the List<SupperDisplayInfo> straight into the target with File.Create, so the watcher can fire partway through and read a truncated file. I could leave the test's snapshot trick in place, or make the watcher retry, but both hide the fault instead of removing it.

So I'll have the writer serialise to fileName plus ".tmp" and then move it into place. File.Replace needs the destination to exist, so the first save, when the file is missing, uses File.Move instead. A failed serialisation may leave a stray .tmp file, which is worth a look later. With that change the test can wait until PhyDisplayInfoList contains a combined entry and then assert with Single that there is exactly one, and that its ScreenCount is 2, read from the list as it stands after the wait.